The sale-order creation page has no title, so users get no heading telling them they are making an order. Its data also goes stale: when users come back to the page, nothing refreshes. The page should be titled "Tạo đơn hàng" and refresh its UI each time it appears.

Today the constructor only calls InitializeComponent and sets BindingContext to VmsShop_Shop_SaleOrderViewModel. Nothing refreshes the page when it is shown again, even though the view model appears to expose a RefreshUICommand. That is probably why returning to the page leaves old data on screen. The page also has no Title.

I could override OnAppearing and call the command by hand, the way the client tabbed page uses OnAppearing for its MessagingCenter subscription. I would rather keep this page on the command pattern, so I'm attaching a Corcav EventToCommand behavior that listens for the "Appearing" event and binds Command to "RefreshUICommand". Because the binding resolves against the BindingContext that is already set, the page never references the view model's command directly. I should still confirm that RefreshUICommand exists on the view model under exactly that name, since a mistyped binding path would fail without any error. A test should check that the title reads "Tạo đơn hàng" and that the command runs every time the page appears, not only the first time.